In the code that totals newly earned stars from BalletDB and HiPHopDB, the ForEach lambdas name each star entry `action`. That reads like an Action delegate and misleads anyone reading or editing the loops. The parameter should have a name that says it is a scene star record. Behaviour must not change.

When `hadNewStarList` is non-empty, both blocks, one for BalletDB and one for HiPHopDB, walk the list with ForEach. Each adds every element's `starcount` into a local `tStar` and then clears the list. The lambda parameter is called `action`. In C# that name suggests an Action delegate, not a data record, so a reader has to stop and check what the element really is. I'm renaming it to `sceneStar` in both lambdas, which matches what the element carries: a star count for a scene. This is the same kind of cleanup as renaming `num` to `coinNum` in the daily bonus popup.

I'm keeping the lambdas rather than switching to a foreach loop or a LINQ Sum. That keeps the change to a pure rename with no possible effect on behaviour. The only risk is missing the usage inside the body, so I'll rename the parameter and its `starcount` access together in each block. No test is needed beyond confirming it compiles and that the star totals come out the same.